In overtime, the first goal does not end the match. The score changes, the other team gets the ball, and play goes on. The overtime should be sudden death: the first basket decides it, the final-shot tip is shown, and the match ends. Otherwise a tied match can drag on.

Today OnPointOver calls MatchTimeUp only when remainingTime is at or below zero. After the draw, OnOverTimeBegin sets m_gameTime.m_bOverTime, and the overtime timer reads 00:00 once the ball is live. Even so, an overtime goal just hands possession over. OnGoal also marks a shot decisive only when remainingTime equals zero, so an overtime winner probably gets no OnCriticalShoot(true) and no goal show. I want m_bOverTime to count in both places. In OnPointOver it should also require m_homeScore != m_awayScore, so a point that leaves the score level does not end the match. I'll update the doc comments on OnGoal, OnPointOver, OnOverTimeBegin and the OverTime state to match.

The existing view test stops after checking that the overtime panel is gone. I'll extend it and rename it. It should assert that the timer reads "00:00", score a shot with the offense's first member, then wait for the center tip "gameInterface_tip_final" and for match.over.